The scripts are cluttered with redundant member accesses. They call .gameObject on values that are already GameObjects, call .transform on values that are already Transforms, and use namespace qualifiers that add nothing. This makes the focus-and-reveal logic in BoomController and its siblings harder to read. We want this noise cleaned out across the scripts, with the behaviour left exactly as it is.

In BoomController, both the focus coroutine and the SendDwi RPC fetch the target with GameObject.Find(name).gameObject. GameObject.Find already returns a GameObject, so the extra .gameObject just hands back the same object. Likewise, transform.Find("extra_1").Find("dwi") already yields a Transform, so the trailing .transform is a no-op. I plan to drop both and keep everything else the same, including the SetActive(true) on extra_1, the SendDwi RPC, and the localPosition.y adjustments (minus 0.25f in the coroutine, set to 0 in the RPC). Dropping the accessors does not change null behaviour. If Find returns null, the old code already threw a NullReferenceException on .gameObject, and the new code throws on the next .transform access, so nothing breaks or gets fixed there.

The same redundant patterns show up in FugitiveController, SoloChallenge, ModSelectorScript and UiMixto, so I'm cleaning them in the same pass. One point needs care. In FugitiveController, UnityEngine.Random becomes plain Random even though the file uses Array and Enum. If it imports the System namespace, plain Random would be ambiguous with System.Random, so I need to check its usings compile cleanly. No behavioural test is needed beyond confirming the project builds. A quick manual check that the found-fugitive and dwi reveal animations still play is sensible.